The test suite for the game's generated interop bindings has no coverage of the UnityEngine.UI.Extensions types. I want tests that prove three things. Calling the extension method that looks up a menu from a GameObject reaches the right native static method with the object's pointer. A colour label's channel value written through its property is stored natively and reads back the same. An enumerator's non-generic Current property calls that iterator's own native getter on the right instance. Without these, a regression in these bindings would go unnoticed.

The existing tests in this class drive generated wrappers against a fake native runtime and check what arrives at the native side. The keyboard test, for example, asserts that `m_Keys` shares a pointer with the array it was given. Nothing yet touches the UI extension types. These need their own checks because each uses a different binding shape: a static extension method on `GameObject`, an enum-typed field property on a component, and a compiler-named nested iterator class exposing the explicit `IEnumerator.Current`.

I'll add three facts next to the existing ones, which means importing `UnityEngine`, `UnityEngine.UI.Extensions` and its `ColorPicker` namespace. For the menu lookup I'll create a `GameObject`, call `GetMenu()` on it, and find the recorded call with the `LastCall` helper. The call should have class name "UnityEngine.UI.Extensions.MenuExtensions" and a method name starting with "GetMenu(". I check the prefix rather than the exact name because the signature suffix probably varies. Its only argument should be the object's pointer.

For the colour label, I'll allocate a native object from `Il2CppClassPointerStore<ColorLabel>.NativeClassPtr`, set `type` to `ColorValues.Saturation`, and read it back. A round trip is the useful check here, because an enum-valued field goes through a field offset rather than a recorded call. For the iterator, `Segment._DelayedInit_d__14` gets the same allocation, and I read `System_Collections_IEnumerator_Current`. The last call should name the nested class "UnityEngine.UI.Extensions.Segment/<DelayedInit>d__14", which uses the slash separator for nested types, and should carry the iterator's pointer as its instance. That rules out the getter being routed to some other class or to a static call. I don't yet know whether `NativeRuntime.Calls` keeps history across tests, so I take the last entry straight after the access.